The cash-flow balance reader test fills its data by writing rows straight into view_geracaoDeCaixa, with made-up movement ids and group ids, next to bank movements seeded with no link to those rows. That only works if the test database lets the view be written like a table. It also means the view's real query is never exercised: the movements and the accounting breakdown can disagree and the test still passes. The test should build real bank movements with their accounting entries and let the view derive the cash-generation rows itself.

Right now the test seeds four MovimentacaoFinanceiraEntity rows through a local mov helper: an ENTRADA of 1000 on 2030-12-20, an ENTRADA of 300 on 2031-01-05, a SAIDA of 100 on 2031-01-06 and a SAIDA of 999 on 2031-02-01. A second helper, geracao, then runs a raw INSERT into view_geracaoDeCaixa. Each of those rows has IdMovimento 1 and the date 2031-01-05. One ENTRADA of 300 goes to group 1, and two SAIDA rows of 60 and 40 go to the transitório account's id as the group. None of these rows comes from the movements. The transfer account 99101 is seeded and named in CONTA_CONTABIL_TRANSFERENCIAS, but nothing points at it.

This is the root problem. The test asserts against numbers it typed into the view. It does not check what the view computes from movements and their entries. If the view's joins or grouping change, the test won't notice. It also needs the schema to accept writes to the view. The same pattern shows up in the LCDPR, rateio and razão reader tests, so I want a shared way to create movements with accounting entries.

I'll keep the two plain movements on 2030-12-20 and 2031-02-01 as movements with no entries, using a small Movimento helper on the test world. The two January movements become Movimenta calls that carry partidas built with Lancamentos.Credito and Lancamentos.Debito. The 300 entry credits a new ZZ Vendas account (99111) that sits under a ZZ Receitas parent obtained through w.ContaContabil(99110, ...). The 100 exit debits the transfer account twice, 60 and 40. The transfer account gets kept in a variable so its id can be used. Its parent is the transitório account. The view probably takes the group from that parent, so the split still lands on the transitório group as before, now reached through the real hierarchy. Sending the debit to the transfer account also means the parameter CONTA_CONTABIL_TRANSFERENCIAS finally matches data, which the reader probably uses to handle transfers separately.

I chose helpers over fixing the inserts because the other reader tests need the same kind of data, shaped as a lançamento with partidas. Seeding the underlying tables directly, with movements plus lançamento plus partidas by hand, would copy the posting rules into every test and could drift from the domain. Going through the domain object keeps the totals consistent by construction.

There is one edge case. The old saída rows were dated 2031-01-05 and tied to movement id 1. Now they belong to the movement on 2031-01-06 and take its date. Any assertion below that groups by day, or expects those outflows on the 5th, needs a look. So do the receivables and other assertions further down that depend on the opening balance from December and on excluding the February 999. The amounts per nature stay the same: 300 in and 100 out in January. Month-level assertions should therefore hold. The ZZ Vendas account has no SequenciaClassificacao, and I should check that the view does not rely on it.

The test should pin down several things. The opening balance comes from the December movement. January's generation shows 300 of inflow against the sales group and 100 of outflow under the transfer/transitório group. The February movement stays outside the January window. All of that should come from the view reading real movements, not from rows inserted by hand.